Creating a replenishment task with Create_BHTask for one area is refused, or goes wrong, when the warehouse already has an open replenishment task for the same owner and item that targets a different area. An open task into another area should not stop work in this one. The call for area P should succeed and place a task into the P storage location.

Create_BHTask probably checks wh_task_movegoods for an existing open task before it creates a new one. That check seems to match on warehouse, owner, item and ERP warehouse but not on the target area. So an open task (status '0') whose nareacode is Q blocks a request for areacode P, even though the two areas are refilled separately. The fix is to add the requested area to that duplicate lookup, so only a pending task into the same area counts. The other option, dropping the guard altogether, would allow real duplicate tasks into one area, so I keep it and scope it by area.

The test sets up warehouse W2D with stock in area P by updating wh_stock for W2D-R1. It inserts an open task into area Q, location W2D-Q1, with the same owner, item and ERP warehouse. Then it calls Create_BHTask for area P and expects "0", "操作成功" and a new task whose nstoragecode is W2D-P1. I still need to check that the Warehouse helper seeds a P1 location.